The table list classes name the string argument of their add and remove event handlers inconsistently: uuid, path, undo, and others. None of these names says what the value is. We want one honest name used across these handlers so the code reads clearly. Behaviour should not change.

In this list, OnPatchAdded takes a Types.Patch named types and a string named uuid. OnRemoved also calls its string uuid. Neither handler reads the string. The other table lists have the same problem under different names: path in the user lists, undo in the group lists, and uuid in the peer list. The events pass the string through, probably as a description of why the row appeared or went away, so I'll call it reason everywhere. I'll also rename types to patch, because it holds a single patch and not a set of types.

This is a rename only. The parameters are local to private handlers, so callers are not affected. The Action<Format.Patch, string> delegate types stay the same, and the subscribe and unsubscribe lines still match. Several of the sibling lists get the same rename, plus small cleanups such as underscore parameters and ui versus bind. No test has anything new to check beyond the build compiling and rows still being added, changed and removed as before.